The move editor crashes when it is opened with a parameter list that has only the first few entries filled in, such as a warehouse, index and card code. A list too short for the sale hand-off should simply open an ordinary new document.

The condition that selects sale hand-off mode only requires paramList.Length > 3. It then reads paramList[4], [5] and [6]. The comment above it already says that mode needs slots 1 to 6 all non-null. A four-element list whose slots 1 to 3 are non-null passes the length test and the first null checks, and then indexing slot 4 throws out of range. I could guard each later index on its own, but the mode needs all of them, so the plain fix is to raise the bound to Length > 6. Any list too short for the hand-off then skips the whole branch and falls through to the normal new-document path.

The test opens the editor with { null, 1, 0, "CARD-7" } and cancels the dialog. It checks that bteFromWH is not read-only and that its _choosed_id is 1, meaning the hand-off setup did not run. I still need to confirm that 1 is what a fresh document shows there.